The screen tests are named after numbered jobs from some planning list, such as Job1_ChooseALevel or Job13_Hud, and they sit under a "Jobs" section header. A reader can't tell from a failing test name what behaviour broke. The tests should be named for the behaviour they check, matching the sentence-style names the player tests already use, so failures read on their own.

In ScreenTests the tests are Job1_ChooseALevel, Job2_BuildTheLevelMap, Job13_Hud, Job15_PromoButton and Job17_ScreenFitting, grouped under a "---- Jobs ----" comment. The numbers point back to a job list that the test runner output doesn't explain, and the short labels say little. "Hud" doesn't say what the HUD must show. I'm also cleaning the job numbers out of PlayerTests' summary and section comments, so the screen tests should drop theirs too. Then no test file leans on the job numbering.

I'll rename each test after what its body asserts. The level select pages and opens the chosen level. The map places a tile per code and records the base walls. The HUD shows the level, lives and enemies left. The promo button calls the Android activity. The screens fit a 1600x960 display. Before I commit to each name I still need to read the full body and confirm it makes that claim. The section comment becomes "Screens". Only names and comments change, and the bodies stay untouched. Xunit discovers tests by attribute, so the renames need nothing else, but I'll search for any filter or script that names the old methods.